In the scenario editor's Choose Icon window, Cancel does not fully undo what the user did. For a plain icon property only the icon name goes back; the texture that was shown is not restored. When the window edits a tech, nothing is reverted at all: the base graphic, graphic overlay, tech overlay and hex colour keep whatever was clicked while the window was open. Cancel should put all of these back exactly as they were when the window opened, so users can experiment and back out safely.

Today ProcessOpen saves only originalIconName, and only when param.iconProperty is set. ClickCancel passes that name back through SetValue and then closes. The comments say outright that tech fields get no snapshot and that tech edits are written on click and stay. Tech edits are applied live, which is probably needed for the preview hex, but the result is that Cancel behaves like OK for techs. There is also an originalTexture field that this path never fills or restores, so even the plain icon case loses its texture.

I would rather snapshot than stop applying edits live, because the preview relies on live writes. On open I will gather the affected IconProperty objects into one array: the single iconProperty, or the tech's baseGraphic, graphicOverlay and techOverlay. From that array I record each name and texture, and when param.tech is set, hexType.value as well. Cancel then loops over the array and calls SetValue with the saved name and texture, then restores the hex type. Keeping one array lets both modes share a single restore loop for the icons. This relies on IconProperty.SetValue accepting a texture argument, which I still need to confirm exists. Array.ConvertAll also needs System imported in this file.

Edge cases: if both iconProperty and tech were null, building the array would throw. I assume one of them is always set, but I should check the callers. A test should open the window on a tech, change all three icons and the hex colour, press Cancel, and assert that the names, textures and hexType match the originals. A second test should do the same for a plain icon property, including its texture.